The radio-button setting control, like its combo box, slider and period siblings, no longer builds against the current binding API. It should compile again and keep the same behaviour: items shown, and the selection following the model's Value and written back when the user picks a button.

Right now BindContext binds radioButtonSwitcherViewController with lambda selectors. Items maps to Items. SelectedItem uses a three-lambda form: SelectedItem on the target, Value on the source, and a third SelectedItem selector that probably supplies the write-back side. The binding helpers these controllers use now seem to take property names as strings, so those lambda overloads no longer resolve. The sibling controllers are moving the same way, for example the slider's LocalText/Text and the combo box's SelectedItem/Value. I'll switch to the string form, with "Items"/"Items" and "SelectedItem"/"Value", and keep ApplyValue so the initial value is still pushed.

The open point is the dropped third selector. The comment promises two-way selection, so I need to check that the two-name overload still writes back from SelectedItem to Value, probably through change notification, rather than only pushing one way. String names also lose compile-time checking, so a typo would only fail at runtime. A test should set the model's Value and see the matching button checked, then change the selection and see Value updated. Related type fixes elsewhere, such as the IComparable casts on SelectItem.Value, belong to the same build repair.